The CDR test archives we build are too simple to catch real-world zip layouts. Every entry has no extra field, no central-directory comment, and the thumbnail always directly follows the drawing data. Real CorelDRAW files often have extra fields, comments and more entries, such as a data.xml, between those two. I need the test helper to be able to produce such an archive, so the zip reader can be tested against it: listing every entry, returning the preview's bytes, and copying an entry. Existing tests must keep getting exactly the archives they get today.

Today `Zip(thumbnail, deflated)` writes content/riffData.cdr, then previews/thumbnail.png if one is given. Each local header records a name length and an extra-field length of zero, and each central record writes three zero ints after the name length. Those 12 bytes cover the extra length, comment length, disk number, internal attributes and external attributes. So the reader never meets a non-zero extra or comment length. It probably works on these fixtures only because those lengths are always zero. Skipping past a local header's extra field, or a central record's extra and comment, is never exercised.

I'll add an optional `extras` parameter that defaults to false, so every current caller, such as the export tests passing two arguments, gets byte-identical output. When `extras` is set, a 9-byte extra field is used: header id 0x5455, a length of 5, then five data bytes, making it a well-formed extra block. Each central record also gets the comment "a comment". A content/data.xml entry goes in before the thumbnail, so the preview is no longer the entry right after the first one. In the local header I write `extra.Length` where the zero went, and put the extra bytes between the name and the data. In the central record I split the first zero int into two shorts for the extra and comment lengths. The remaining two zero ints become disk and internal attributes, then external attributes, so the field layout and offsets stay the same. After the name come the extra bytes and then the comment. The `offset` captured per entry already accounts for the longer local headers.

The tests this enables should pin several things. Reading a deflated archive with extras should yield all three names in order, each with both a local and a central header, and return the thumbnail's exact bytes. Copying the first entry of a stored archive should reproduce its whole local record, extra field included. It should also check the central record the copy writes for it. The local header's own extra length should be used when computing that record's size, rather than assuming zero.